When a project becomes the current one, the current project file does not follow it in time. Code that reacts to the change of solution, such as the export options, still sees the previous project file, or none. So a project opened from its row exports to the wrong folder, not its own export folder. A freshly created project also needs a separate step before it counts as current. Switching the current solution should always bring in that solution's stored project file before anything else reacts. New projects should store their export folder and the guid of their database row.

Today the current solution and the current project file are two separate variables. The start-screen test shows the gap: after `view.OpenNewProject()` it has to set `scene.Project.Value` itself from `StoreSolutionProject.Load(scene.Solution.Value)`. Its comment says that is how a project becomes current when opened from its row. So the project file is set after the solution, or by someone else entirely. Listeners on the solution's change event, like `CloneExportOptions.OnSelectSolution`, probably read `currentProjectFile` while it still holds the old value.

The cause is ordering. The solution change is raised, and the export options work out their filename from a project file that has not been updated yet. One fix is to make every caller, such as `ProjectRow` and the new-project path, set the project file before the solution. That spreads the rule across callers, and any new caller can get it wrong. Another is for each listener to load the stored file itself, but that repeats the load and the listeners could still disagree. I would rather have the solution variable own the rule. `SolutionVariable` gets a `projectFile` field. In `OnEnable` it registers a change listener that loads the stored project file into that field. `OnEnable` runs when the instance is created, before anyone else subscribes, so this listener should run ahead of the others. Also, `RaiseIfSameValueSet` is true, so setting the same solution again also refreshes the project file.

Only the current solution's variable should do this, so the field stays optional. If `projectFile` is unset, or the solution is null, the listener does nothing. Other `SolutionVariable` assets keep behaving as before. The scene asset for the current solution will need its `projectFile` wired to the current project file variable. That wiring still needs a look in the project's scenes. In the test fixture, `RecordingScene.Build` creates the solution variable, gives it a fresh `ProjectFileVariable`, and builds both references from that pair. Then `scene.Project` is exactly the variable the solution fills.

With that in place, the manual assignment in the new-project test goes away. It should pass on its own, because setting the solution now pulls in the project file. I also want that test to check more of the stored file. It should have the project name, an export folder of the directory separator followed by "Export", and a `Guid` equal to the guid of the project's database row. That way the current project file is known to match what the stored file holds.

A new test covers opening from a row. It stores a project file for a "Ballet" folder with export folder separator plus "Renders", in a temporary data folder. It creates a `CloneExportOptions` bound to `scene.Project` and hooked to the solution's change event, the way the scene does it. Then it builds a `ProjectRow` on an inactive object, fills its assets and texts, and activates it. The row needs a frame before `OpenSolution` so its setup runs.

After `OpenSolution`, `CloneExportOptions.filename` should equal the project folder combined with "Renders". That pins the ordering: if the export options ran before the project file was loaded, they would see no file, or the wrong one, and the filename would differ.